This presentation file imports many namespaces it no longer uses, while the types it does use now resolve from different namespaces. It should import exactly what it needs and build cleanly, which also trims needless dependencies between projects.

Right now the file pulls in Agilent.SA.Measurements.Constants, Agilent.SA.Measurements.Common, Agilent.SAPhysics, Xsa.Presentation.Common.Marker, Xsa.Presentation.ViewAdapters, Agilent.SA.DataAccess and Keysight.XFramework.Presentation.HostFramework. As far as I can tell nothing in the body refers to them. The types it does rely on probably come from Agilent.SA.Vsa, Data and Xsa.Presentation.AnalogDemod, and none of those are imported yet. The same cleanup is needed across the other presentation view models (DDemod, Cdp, SpuriousEmission, LogPlot, Sem and others), so I'm handling this file as one part of that sweep. I'm not fully qualifying type names at each use site, because imports keep the code readable and match how the rest of the file is written.

There are risks to check. A bare Data namespace sitting alongside Keysight.SA.Data could make some short type names ambiguous, and so could Agilent.SA.Vsa next to the DDemod namespaces. I need to look for name collisions before settling the imports. Nothing about runtime behaviour should change. The real test is that the solution compiles with no unresolved-type or ambiguity errors, and that the existing NR5G EVM tests still pass.